The WSMessaging handlers that answer a device's request for the user sequence number, and the lookups that find a mobile application by name or by ID, have no tests in Backend.Tests. A regression in the reply JSON shape, in the value returned for the user table, in the -1 answer for an unknown table, or in the blank result for a missing application would go unnoticed by clients that rely on them. I want tests that pin down this behaviour against a real database: the reply envelope, the sequence values, and the results for found and missing applications.

The existing tests in this class call Enrol() to enrol a device and go through MobileAppAPI to set and read mobile objects. Nothing checks WeldaVia.User.GetUserSeq or WeldaVia.Database.getTableSeq directly, and nothing checks WeldaVia.MobileApplication. Only test code changes here, so these tests describe what the code does today.

For the sequence test I enrol, add one MobileUser through SetMobileObject, and set the "ALL_TABLES" row in TableSeqs to 40. The reply still has to report TableSeq 2, so the value must come from the user table's own sequence and not the global one. That 2 probably counts the enrolment plus my SetMobileObject call, and I should confirm that before relying on it. The reply JSON echoes the header, and since it may carry a timestamp, I check only its prefix, which holds the Type and Application values, and its ending, which holds the Body. I don't compare the whole string. For an unknown table I ask getTableSeq for "Devices" and expect TableSeq -1 in the same envelope.

For the application lookups I insert "Timesheets" and then "WSMessaging" straight into MobileApplications. I assume fresh identity values, which would give them IDs 1 and 2. getMobileApplicationObjectByName("WSMessaging") should return ID 2, and the constructor with ID 1 should return "Timesheets". The IDs are compared as long (2L, 1L), so I need to check that MobileApplicationID really is long, or Assert.Equal on the object arrays will fail because the boxed types differ. A missing name ("Stores") and a missing ID (3) should both give -1L and an empty string, not null and not an exception. That blank default is the edge case worth pinning down. Both tests assume every test starts with a clean database, which I should check against how the fixture resets its data.